When two tag parsers both try to attach to the same end of a linking chain, `DocumentParser.OrderTagParsers` throws an `InvalidOperationException`. Its message names the wrong parser: the one at the opposite end of the chain, not the one that is being linked to twice. That points users at the wrong class. The message should name the parser whose link slot is already taken.

In the ordering code, when a parser links with `ActivationType.Before` and `lastLinkType` is already set, the code throws using `Errors.TagParserWithTooMuchLinksOfType`. It passes `firstParserInList.GetType().Name` as the owner of the overloaded link. But the conflict is about the end of the chain that the new parser attaches to, which is `lastParserInList`. The two competitors, `currentParser` and `currentParsersList[^2]`, are already reported correctly. So the fix is a single argument: use `lastParserInList` there. Nothing in the format string or the rest of the branch needs to change. I still want to check that the sibling branch for the other end of the chain already uses the matching parser.

For the test I'll build a small hierarchy of do-nothing `IExactTagParser` stubs. `FirstParser` is the base. `BeforeFirstParser` links to it with `ActivationType.Before`, and `AlsoBeforeFirstParser` inherits that same link, so two parsers compete for one slot. The test asserts that the exception message starts with "У парсера тегов «FirstParser»". That pins down the parser being named, not just that some error is thrown.